When a level part's JSON has a top-level key whose name doesn't match any configured object group, the loader doesn't consume that key's value. The value's tokens then get read as if they were keys, which corrupts loading. Unknown keys and whatever value they carry, scalar or nested, should be ignored cleanly.

The loading loop reads a property name and upper-cases its first character. It then compares the name against each group name in `_config.groups` for the entries in `LevelPartEditorConfig.ObjectTypes`. On a match, the matching manager's `Populate(reader)` consumes the value. With no match nothing reads the value, so the next loop iteration starts inside it. An object or array value then has its inner tokens taken as top-level keys, and the existing comment already admits this. The fix I want is to track whether any group matched and, if none did, consume exactly one value before moving on.

To consume it, I read tokens and keep a depth counter that goes up on `ObjectStart`/`ArrayStart` and down on `ObjectEnd`/`ArrayEnd`. I stop once the depth is back to zero. A scalar value is a single read with depth staying at zero. A nested object or array is skipped through its matching close. If `reader.Read()` fails, I return rather than loop forever. A test should load JSON with an unknown key holding a scalar, one holding a nested object, and one holding an array placed before a known group, and check that the known group still populates.